The edit scheduled payment screen cannot be built against the shared helper interface. It needs commands over awaited work that can be enabled or disabled, and ones that take the tapped row's parameter. Today only a plain parameterless async command exists, so the screen cannot save or pick accounts.

Today the helper interface offers `CreateCommand(Action)` on an instance. It also has one static `Command(Func<Task>)`, which wraps the awaited work in a `Xamarin.Forms.Command`. The scheduled payment screen is probably wired to the interface's static factory. It likely needs a save command that is only enabled when the edit is valid. It also likely needs commands bound to rows, such as the account, frequency, alert and memo rows, that receive a command parameter. Neither fits the existing signature.

I'll add two static overloads next to the existing one. One takes `Func<Task>` plus `Func<bool> canExecute`, passing the predicate straight to `Xamarin.Forms.Command`. The other takes `Func<object, Task>` and awaits it with the parameter. Keeping these static and in the same shape as the existing overload means callers need no instance, matching how the payment confirmation's close is made. Overload resolution between `Func<Task>` and `Func<object, Task>` is settled by the lambda's parameter count, so I don't expect ambiguity. Bound controls re-query the canExecute predicate only when `CanExecuteChanged` is raised, so callers must raise `ChangeCanExecute` on the concrete command themselves. The scheduled payment test should cover the command path: open the payment, pick another account, and save. It should then check that the back end holds the payment from the new account.